The reports page always opens on the first report category, so links cannot take a user straight to a particular category, even a nested one. The page should honour a category path passed in the request and open that category, falling back to the first one when the path does not match. Changing the saved number of entries through the request should only take effect for users at the access level meant to manage it. The Run button should also be enabled or disabled correctly.

Right now the page load sets m_tcat to _RTCatColl[0] and nothing can change that. Categories form a tree: each IRTCategory has a Path and child Categories. So a lookup by path has to search the whole tree, not just the top-level collection. I'll write a small recursive helper that returns the category whose Path equals the requested value and returns null otherwise. The load code reads Request.Params["_cat"], walks each root in _RTCatColl, and stops at the first match. If the parameter is missing or matches nothing, m_tcat stays on the first category, so current links behave as before. The match is an exact, case-sensitive string compare, which is probably fine since the paths come from the links we generate.

The setEntries branch currently calls saveEntriesButtonClick for anyone who sends the parameter. I'll add a check that AccessLevel equals 1, so other users' requests are ignored without an error.

For the Run button, the code finds "BtnRun" with FindControl, casts it to Button and sets Enabled. I want to use the btnRun member directly and set Disabled to the inverse of ButtonOnOff("Run"). That only works if btnRun is an HTML-style control with a Disabled property, so I still need to check its declaration and the page markup. Tests should cover a nested path, an unknown path falling back to the first category, and setEntries being ignored when AccessLevel is not 1.